The achievement progress check picks which per-run stat to add by switching on bare negative numbers, from -1 to -8. Each one has only a trailing comment (attack, distance, duration and so on) to say what it means. That makes the code hard to read and easy to break when someone adds or reorders a condition. I want each case to name its condition kind in code, with no change in behaviour. Existing achievement data that stores these numbers must keep working, and each condition must still add the same run stat and clamp at the target as it does today.

Today the switch inside the achievement update compares the condition value against literal integers. -1 adds ActiveRunData.Instance.AttacksPressed, -2 Distance, -3 Duration, -4 HitsRecieved, -5 JumpsPressed, -6 SoulsCollected, -7 VillagersSaved and -8 Score. Every branch then sets conditionMet when CurrentCount reaches ConditionAmount and clamps CurrentCount to ConditionAmount. The only thing tying a number to its meaning is a short comment. Nothing stops two branches from drifting apart, and nothing stops a number from being reused elsewhere with a different meaning.

I'll replace each literal with a cast from a named enum member, such as (int)ConditionType.Attack. A cast enum constant is still a compile-time constant, so it is a valid case label and the switch can keep its int type. That matters because the condition value is probably stored or authored as an int, and positive values may mean something else. Switching on the enum itself would push a conversion onto the field and its callers. The enum members must carry exactly the values -1 through -8 in the same pairing as today, or saved progress and authored achievements would silently count the wrong stat. I'll give each member an explicit value rather than rely on declaration order. Where the enum is declared, and whether anything already defines those names, still needs a look.

The branch bodies stay as they are, and so does the comment about running once per run and about unlisted negatives adding nothing and returning false. A test should pin down each mapping: a run with a known value in only one stat raises only the achievement of the matching condition. It should also cover the clamp, where 80 plus a run of 30 against 100 stores 100 and passes, and check that an unlisted negative value still adds nothing and returns false.